Several of the content scripts print a console line when something on screen changes: voice clips, story portraits, the swipe hand, journal entries, outro objects and lights, and the cheat pad. Each script keeps its own private record of what it last printed and its own small helper, and the helpers behave slightly differently. New watchers have to copy one of them. I want a single shared way to say "print this when what it shows changes", used everywhere, with the console output staying exactly as it is now. The goal is consistent behaviour and less duplicated state.

Today this file keeps its own `watched` dictionary and a `Watch(key, value, line)` helper. The helper returns early when the value equals the one stored for the key. Otherwise it stores the new value, and it prints the lazily built line only when the value is non-null. The outro file has a separate `shown` dictionary and a `Show(key, line)` helper. The tools file has a `lit` HashSet and an `Edge(what, on, line)` helper. All three follow the same rule: print on a transition into something, and forget the key when it goes to nothing. They are three copies of that rule, with three separate stores of state.

I will move the dictionary and the helper onto `Frames`, which is already the shared static class for stepping frames. I will add an overload that takes only a line, for the outro's use, since there the line itself is the value being compared. I need to check that the semantics match. `Show` prints when the line is non-null and differs from the last one, and it stores the line even when that is null. That is the same as comparing, storing, and printing when non-null. `Edge` becomes a watch whose value is "lit" or "shown" when on and null when off. It still prints once per rising edge and rearms when the thing turns off. A text change while the pad stays enabled still prints nothing, as before. The pad's line is now built only when it prints, not on every frame.

The swipe-hand watcher reads its own previous state to decide between "lifts" and keeping the old value. Once the dictionary leaves this file, that read needs an accessor on `Frames`. The same accessor builds the printed line, so "presses" and "lifts" still come out the same. The other watchers here only need the `Frames.` prefix.

Putting everything in one dictionary means keys from different watchers now share a namespace. Voice sources, the story controller, the dialogue image, tutorials, log entities, outro objects, animators, the data centre, the particle array and pad cells are all probably distinct objects. Even so, any object watched by two callers would clobber the other's value, which is worth keeping in mind. Tests should pin down several behaviours:
- a voice clip prints once per start;
- the hand prints "presses" and then "lifts" only after a press;
- a pad cell prints again after it dims and relights;
- the outro lines do not repeat while their state holds.
The dropped `System.Collections.Generic` import in the tools file also needs a check that nothing else there still uses it.